The shop can only really sell store (IAP) products. Offers meant to be paid with in-game currency, such as gacha boxes and bundles, show no cost, and the gacha popup's buy button opens the box without charging anything or checking with the server. The shop should show the in-game price of those offers. Buying one should charge the player through the server, update the inventory to what the server reports, and send a player who cannot afford the price to the shop.

Today ShopServer holds the offer's id, multiplier, remaining seconds and rewards, plus an IAP price taken from the store when the offer is displayed. It has no field that says how the offer is paid for and none for a currency cost. Because of that, MenuGachaDetailsWndContent's buy button simply closes the popup and opens "openBoxMenu". The fix is to carry the server's priceType (default NONE) and the price as a ServerReward on ShopServer. The UI can then show it with UICost, which takes a Reward cast from it.

I'll put the purchase on ShopServer itself as TryBuyWithCurrency(Action onBought). Both the gacha popup and the new bundle popup need the same steps, so it makes sense to write them once. First it checks the inventory with HasItemsInInventory(price) and returns false without sending anything, so each caller can open "goToShopMenu" itself. If the player can pay, it sends a PUT of the offer's id through RequestUserShopBundlesAvailable. That request needs a GetPath override so a put goes to user/shop/{id}. Since the server answers with the inventory, I feed the payload to OnReceivedUserInventory before onBought runs, so the next window already sees the new balances. The check on the client is only a gate for the UI; the server still decides.

Tests should cover two cases. A player short of the price gets false and no request is sent. A successful buy updates the inventory before the callback fires. It is also worth checking that ShopListItem shows UICost only when priceType is IN_GAME_CURRENCY.